Recolouring the picked element from the element toolbar goes wrong for some kinds of element. When a text element is picked and a marker (point) colour is chosen, the code assumes a point-geometry element is a marker and proceeds as if it were one, though the text should be left alone. When a group element is picked and a line or fill colour is chosen, the group's members should stay as they are. Each colour choice should only touch elements that actually carry that kind of symbol.

The marker-colour handler decides by geometry: if m_pElement.Geometry is an IPoint, it casts to IMarkerElement with `as`. A text element also has a point geometry, so it passes the check and the cast yields null; what follows then probably throws or misbehaves, and the comment even admits the assumption. The line/outline and fill handlers have the same shape of problem: they test for IPolygon geometry and then cast to IFillShapeElement. A group element whose extent is a polygon would pass, yet it is not a fill-shape element, so the cast gives null. Testing the geometry is the wrong question; what matters is which symbol interface the element exposes.

So I switch each check to the element interface that the cast needs: IMarkerElement for the point colour, IFillShapeElement for the outline and fill colours, keeping ILineElement first for lines. Rectangles still qualify as fill-shape elements, so they keep recolouring, and the comments should say text and groups are excluded. Tests should pin down that a text element's colour is unchanged when the point colour is picked, and that picking line and fill colours with a group containing a rectangle leaves the rectangle's symbol colour at its default, alongside the existing cases for lines and rectangles.